The Issue 30 export test checks each well's coordinates as UTM zone 56 south northing and easting, to the centimetre. The export is expected to give coordinates the way the app shows them, which by default is latitude and longitude. So the assertion checks the wrong system. It should confirm each well's name and its latitude and longitude to seven decimal places.

Right now AssertWells builds a ProjNet transform from WGS84 to UTM zone 56 south. It projects each well's point and looks for numbers in the exported text within 0.01 of the northing and the easting. That assumes the export writes the project's own system, the zone the first capture chose. The export is meant to use the app's display system instead, and its default is geographic latitude and longitude. So the check should compare against the point's raw coordinates: point.Y for latitude and point.X for longitude. The transform can go entirely. I'm not converting the expected values the other way, because the wells are already held in WGS84. The tolerance drops to 1e-7, to match seven decimals.

There is one edge case. These wells are in the southern hemisphere, so latitude is negative. The number regex currently matches only unsigned decimals, so it must accept an optional leading minus, or the negative latitude would never match. The failure message should print the latitude and longitude instead of N/E figures. Separately, the import test wait needs tightening. It should wait until a record type selector sits above the ImportViewModel in the navigation stack, because the selector that opened the import flow probably closes first and could be picked up by mistake.